Tracking lookups break in several everyday cases. Tracking numbers typed as numbers instead of text are not handled properly. When the selection spans more than one area, only the first area is looked up. A shorter number that happens to sit inside a longer number already sent is dropped as if it were a repeat. Yamato dates that already include a year come out blank. A single number left in a batch after a skipped repeat can clash with the filler number. Every selected number should get its own result, written next to its cell.

The lookups share one pattern. They take the selected range's Rows, keep the cells whose Value2 is not null, and build a list of numbers. Batches of up to ten are then sent, and a skip check prevents a number from being sent twice. Most of the fixes belong in the lookup code. This test class is where I pin each one down, so the tests need to reproduce the exact sheet layouts that fail today.

The first cause is the Rows enumeration. On a range built from several comma-joined areas, Rows gives only the first area's rows. A selection like A2,E2 therefore never reaches E2. The lookups should walk Areas and then each area's Rows. For Japan Post, a test selects A2 and E2 under two 番号 headers and expects date and status next to both. The second cause is numeric cells. Value2 on those cells is a double, and the No field keeps that raw value wherever it is not already turned into a string. It should become a string everywhere. The Yamato test puts 777788889999d in A2, and the Japan Post tests put doubles into A2, E2 and C2.

The duplicate check is the subtle one. The numbers sent so far are concatenated with no separator, and a repeat is found by substring search on that string. The Daiichi test selects 5001234567 twice, and I will add 1234567 after them. Today 1234567 is silently skipped because it sits inside the longer number. I want each number stored with a trailing comma, and the check to look for ",number," in the list with a leading comma added. That way only a whole number counts as a repeat. I prefer this over switching to a set, because the joined string is already threaded through each loop. The Daiichi test should then expect KEY1 and KEY3 in one request, with the gap at KEY2 left by the skipped repeat, and C4 holding the not-found text.

A separate edge case is Japan Post's filler. A batch with exactly one number adds 000000000000 as requestNo2. But a skipped repeat still advances the slot index. So when the eleventh row repeats 100000000001 and the twelfth row is 123456789012, the lone number itself lands in requestNo2. The filler then has to go into requestNo1. The test checks that the request contains "requestNo2=123456789012&requestNo1=000000000000" and that B13 gets the date. For Yamato, a date that already has 年/月/日 with a year currently falls through to an empty string. It should be parsed as it stands, so the test expects "2025/12/10 12:00".

I also want to pin the layouts around the written cells. With the left cell filled, the numbers must stay in column B and the memo must move to E, with the date in C and the status in D. With the date column set to a full-width Ｅ and a number in the neighbouring cell, the status goes into C2 and the date into E2. The comment tests change alongside, because the thumbnail's PNG text now lands in L5. I still need to look over the other lookup files that switch to Areas, to make sure their caps and skip rules behave the same way.